Loading the current user's work item list overwrites the work items that the merge uses. After a user's list is loaded, a later changeset merge may check in against the wrong work items. When the user query fails, building the list also breaks instead of coming back empty. The list should be independent of the merge's work items.

Right now getUserWorkItemListTable writes its query result into the shared wiCollection field. It builds the "wiid" and "desc" rows from that field, where desc reads like "1234=>Login fails". The merge path probably uses the same field for the work items tied to the merge, so loading the user list replaces them. A test that sets selectedUser and calls getUserWorkItemListTable before MergeChangeSet should still see only the check-in prompt and the expected pending change. If the query throws, the catch swallows it and the loop runs over whatever wiCollection holds, or over null.

I'm giving the method a local WorkItemCollection instead of reusing the field. Saving the field and putting it back afterwards would be more fragile, and the table never needs the result outside this method. The loop checks for null so a failed query, or a missing stored query, leaves an empty table with just the two columns. I still need to check whether any caller relied on this method filling wiCollection as a side effect.